SLS section results report the wrong steel area for a side set to Positive. AsRight and AsLeft are meant to take only the positive-bending results for a positive side and only the negative ones for a negative side, but a Positive side falls through to the max-of-both path. The SLS results should follow the same side rule as the ULS results.

Today AsRight and AsLeft in SectionDesignResultsSls check CalculationSide against EnumCalculationSide.SingleCage to pick PositiveFlexural.AsTop or AsBottom. The side name is wrong. A section whose calculation side is Positive misses that branch, so it probably falls through to the larger of the positive and negative areas. That overstates the steel whenever the negative side has more. The new ULS results class tests EnumCalculationSide.Positive. The SLS class should match it, because both are read the same way per face. The fix is to compare with Positive in both getters. The Negative branch and the fallback stay as they are. The comment that still talks about a single cage needs a look.

Other SLS code may still test SingleCage and should be checked. It may be that nothing sets that value any more. A test should give positive and negative flexural results with different areas and pin down three things. A Positive side returns the positive AsTop and AsBottom. A Negative side returns the negative ones. Any other side returns the larger of the two for each face.